The QTE controller for the Chasmosaure capture sequence is hard to read. Nearly every check of the current QTE step first copies the animation component and one of the phase-name arrays into throwaway locals with inconsistent names, and only then indexes by CB_QTECourant. This happens in OnGUI, Update and QTE_Reussit. The noise hides what each condition tests and makes the three animation arrays easy to confuse. The code should read directly in terms of CB_AnimationQTE.animation and the named arrays. The behaviour of the QTE sequence, its timing and its sound handling must stay exactly as it is.

In this class, every place that asks about the animation for the current QTE step follows the same pattern. It reads CB_AnimationQTE.animation into a local, reads one of AnimationPhaseQTE, AnimationHorsPhaseQTE or AnimationEchecQTE into another local, and then indexes by CB_QTECourant. This shows up in the OnGUI button branch and in the IsPlaying check that sends a missed press to the failure animation. It shows up four more times in Update (the sound trigger on AnimationHorsPhaseQTE's time, the failure branch, and both the out-of-phase and phase checks) and once more in QTE_Reussit. The locals are named animation, animationBouton, animationEchec, phasesQTE, horsPhaseQTE and so on. Nothing reuses them after their one line.

The need here is readability, not a bug. The locals double the length of each check, and their names vary between sites. Confirming that a condition tests the failure array and not the phase array means tracing a local back one or two lines. The code right below the first OnGUI check already writes CB_AnimationQTE.animation.Stop() and CB_AnimationQTE.animation.Play(AnimationEchecQTE[CB_QTECourant]) inline. That makes the inline form the file's own style, so I'm matching it rather than going the other way.

I'm not adding a helper such as "is the current phase animation playing". That would mean inventing a name, and the checks differ in which array they use and in what they do with the AnimationState: IsPlaying in most places, speed in one, time in another. Inlining keeps each expression recognisable and adds nothing new to the class.

The one thing to get right is that inlining does not change evaluation order or timing. The original locals were captured just before a single use, with nothing in between that could reassign CB_AnimationQTE, the arrays or CB_QTECourant. So reading them at the point of use gives the same values. In the Update branch where CB_QTECourant++ follows the IsPlaying check, the check still runs first and uses the old index, as it did before. In the compound condition with !CB_BoutonActive, !CB_Si_QTE_EnCour and the CB_NombresQTE comparison, the IsPlaying call stays the leftmost operand. Short-circuiting therefore behaves as before, including the case where CB_QTECourant has reached CB_NombresQTE. The index is still used in that IsPlaying call, and the code keeps that order unchanged. The speed assignment in the button handler still targets the AnimationState for the current phase name, not a copy. AnimationState is a reference type, so writing through an inline indexer is the same as writing through the old local.

Nothing outside these methods needs to change. No fields, signatures or public members move. Other scripts that set CB_QTE_Start or read CB_ChasmosaureCapture see the same behaviour. I'll make sure every local I remove really had only the one use, so that no later line refers to a name that no longer exists.

There are no automated tests for this MonoBehaviour. To verify it, I'll play through the capture sequence several ways. A fully successful run should reach QTE_Reussit and set CB_ChasmosaureCapture. A run with a missed press should play AnimationEchecQTE for that step and then stop the animation and sound. A slow run should show speed and pitch returning to 1 on a press. The first out-of-phase frame should still trigger the sound through playSound1. Any divergence would point to a wrong array in one of the inlined expressions, so that is what the check should pin down.